The function preview form no longer lines up with the current SOLRIFEN.UI.UserControls library. Its code text box, name text box, quick-search box, combo box and drop-down window still use edit-mode and validation-type values from the old scheme. The library now uses a single general edit mode and a default validation type for plain text input. Until these controls match, the form probably won't build or open cleanly in the designer. Please bring W_FunctionPreview in line with the library, keeping its current behaviour: the same fields stay editable and are checked the same way.

In the W_FunctionPreview component setup, five SOLRIFEN controls get their edit behaviour and validation from enum members: txtCodeColumn, txtNameColumn, qsPreview, cobPreview and ddwPreview. Each one sets EditMode to ControlEditMode.EditAndRetrieve and validType to ValidType.String. Everything else in those blocks is ordinary layout and state and has nothing to do with the problem. That includes DataType, DisplayOnly set to false, ErroCode, TipID, ToolTip and TableName.

The need comes from how the control library's enums are now organised. Other forms are being moved to the same two values from a whole range of older edit modes: ReadWrite, Edit, MutiChoice, DataUpdateAndQuery. All of them now become ControlEditMode.AnyEdit. ValidType.String likewise becomes ValidType.DefaultValidate everywhere. So EditAndRetrieve here is one more legacy spelling of "editable", and String is the legacy name for ordinary text validation. Because the same swap is happening across the project, the old members are probably no longer what the library expects. That would explain why this form needs touching even though its own logic has not changed.

I will set the values directly in the designer code, because it is only ten assignments. Opening the form in the designer and re-picking each property would do the same job, but it risks the designer regenerating unrelated lines. I don't want to cast raw integers to keep the old numbering, because that silently ties the form to whatever value happens to sit at that position. I also don't want to re-add the old names as aliases inside the library, because that would undo the consolidation the other forms are moving toward. Every other property assignment stays exactly as it is. That includes the odd tab indentation in the cobPreview block, so the change stays easy to read.

There are a few things to be careful about. ValidType and DataType are separate properties. DataType.String stays on txtCodeColumn, txtNameColumn and cobPreview, and only the validation type moves, so I must not touch DataType by mistake. There is also a question of meaning. EditAndRetrieve may once have limited editing to particular form states, for example edit and query modes. I need to check that AnyEdit does not make these controls editable in a state where the preview previously locked them. DisplayOnly remains false, so nothing here was read-only before. A similar split affects dates on another form, where Date becomes DateTimeValidate rather than DefaultValidate. None of the five controls here is a date control, so DefaultValidate is right for all of them.

Beyond this file, the same migration runs through other forms. That includes one grid whose GridSupportStyle moves from Default to NotSupportGroupData. I should search the whole solution for any remaining EditAndRetrieve, ReadWrite, MutiChoice, DataUpdateAndQuery, ValidType.String or ValidType.Date. That includes hand-written code that may set EditMode at runtime, which still needs a look. Otherwise a single leftover would leave the build broken.

For verification, the solution should compile. W_FunctionPreview should open in the designer without errors, and constructing the form at runtime should complete its component setup. A test should confirm that all five controls report EditMode AnyEdit and validType DefaultValidate after construction. It should also check that the text, quick-search, combo and drop-down controls accept and validate ordinary string input as they did before, and stay editable in the same form states as before.